The public field on TDLPlayer that holds the player's SpiralGenerator is misspelled "sprial". Every caller has to repeat the typo, which makes the code harder to search and easy to get wrong. It should be renamed to the correct spelling, with all callers updated, and no change to how the spiral is created, updated or reset.

TDLPlayer declares a public SpiralGenerator field named sprial. Both setup paths assign it a new SpiralGenerator(this): the one that takes the network player's guid, and the one that calls setupPlayerMoveStyleToChoices. updateSpiral calls sprial.updatePlayerSpiral() inside a try that catches IOException and logs it through DebugConsole. The name is simply a typo. Nothing about the behaviour is wrong, but anyone searching for "spiral" misses this field. I'm renaming the field itself rather than adding a correctly spelled property that wraps it. A wrapper would leave two names for the same thing, and the field has few users.

Because the field is public, every outside use has to change too. LoadingScreen reads initialProgress() from it. TheDeadLinger sets enabled and then calls updateSpiral for each player. The two teleport commands in DebugConsole call resetGenerator(). I still need to search the whole project, including any scenes, prefabs or serialized data that might refer to the field by name, so nothing is left pointing at the old spelling. The real test is that everything compiles. Beyond that, loading progress, the spiral being enabled on the server, and a reset after teleport should all work as before.